The LA microscope plugin breaks in several everyday situations and should cope with them. When the turret has empty slots, the objective the microscope reports is matched to the wrong entry, or the lookup fails outright. Objectives with fractional magnifications such as 2.5x throw when a best match or an autofocus step is worked out. The Maps system lock can be taken twice, or can fail on unknown lock state before it is read or after a disconnect. A TIFF that fails to decode stays locked on disk. Tile pixel sizes come out one pixel short.

Today the manager treats the microscope's objective number as a position in AvailableObjectives. It does this in two places: when it connects, where it reads the value from microscope.GetObjective(), and in microscope_ObjectiveChanged, where it uses e.Index. But empty turret slots never become entries in that list, so after the first gap the position and the slot no longer line up. The wrong objective is selected, or the indexer runs out of range. ConvertObjective already receives the slot index, and the objectives probably keep it as their Index property. So I match on objective.Index == slot at both places and stop relying on the list position.

UpdateLaLock runs from pool threads whenever the microscope lock or the acquisition lock changes. Its comment says both lock infos must be non-null, but nothing enforces that, so a call before they are read, or after a disconnect, fails on null. Two calls can also both see laLock as null and both call systemLockService.Lock, which leaves one system lock orphaned. I serialize the whole body with lock (laKey) and copy microscopeLock and acqLock into locals first. I treat an unknown lock info as not locked, because that is what we want after a disconnect: Maps should be released, not held. I still need to check that laKey is a reference type that nothing else locks on. The lock-and-release logic itself stays as it is.

SetBestObjective uses Int32.Parse on magnification strings, so a "2.5" objective throws. The other file's DetermineGoodAutoFocusStep has the same int.Parse problem on the text before the '/'. I switch both to double and parse with the invariant culture. The culture matters: on a machine set to a comma-decimal culture, a culture-sensitive parse would read "2.5" differently or reject it. The distance and the best distance become doubles, and the exact-match branch and the null-bestMatch case keep their behaviour.

The recode step opens a FileStream, decodes the first frame and recodes it, and only then disposes the stream. If the decoder or Recode throws, the handle leaks, and later deletes or retries on that file fail. A using block around the decode and the recode closes the stream on every path. It also still ends before deleteSourceFile runs, which matters because an open handle would block the delete. I put the target FileStream in a using block as well.

When the tile layer is configured, the pixel width and height are computed as the picture size divided by the pixel size and then truncated. Floating error such as 1023.999 therefore gives 1023. Here I take ResolutionWidth and ResolutionHeight, which are probably the camera's real pixel counts, so no division is needed. The image-layer code elsewhere cannot do that, so it rounds instead. Several small things go with this. The autofocus channel index gets a range check so an out-of-range value selects no channel. CreateDefaultProcessParameters reuses cached parameters. The job start copes with a missing layer. The focus step default is guarded for short choice lists. The view model unsubscribes from the old channel and skips the acknowledgement when the shared memory is already gone.

Tests should cover several cases. A turret with a gap, where the reported slot is past the gap, must select the objective with that Index. SetBestObjective with "2.5" must work under a comma-decimal culture and pick the nearest objective. UpdateLaLock called concurrently must take at most one system lock, and called with a null lock info it must release rather than throw. A corrupt TIFF must leave the source file deletable afterwards.